Replay playback throws an index-out-of-range exception once every recorded frame has been consumed, because the per-tick logic keeps indexing the frame list past its end. Playback should keep ticking quietly after the last recorded frame, without crashing.

The tick loop in ReplayPlayer compares _iCurrentFrame against _replayFrames[_iCurrentReplayFrame].frame twice. The first check decides whether to call ApplyFrame on the tick just before the next recorded frame. The second, after incrementing _iCurrentFrame, decides whether to advance _iCurrentReplayFrame. Once _iCurrentReplayFrame reaches _replayFrames.Count, the next tick indexes past the end of the list and throws. Frames are recorded only on change, so ticks keep arriving after the last frame and this is reached during normal play.

I'm guarding both lookups with _iCurrentReplayFrame < _replayFrames.Count, short-circuited ahead of the index. The alternative is stopping playback when the index hits the end, but I don't know whether anything relies on ticking continuing, so a local guard is the smaller change. An empty frame list is covered by the same guard. A test should play a short replay several ticks past its last frame and check that nothing throws, the final frame is applied exactly once, and the index stops at Count.